The application's world object exposes a model factory for each declaration and import module, such as DSN, DADSU and the external pay link. The DSIJ declaration module and the pay import module have no factory there. Nothing in the main application can create their managers, so the session cannot offer these features to users. Both modules need to be registered like the existing ones, so the session can create, expose and clean up their managers the same way it does for DSN.

In this class, each module gets a readonly private field holding its ManagerObject.Factory. The constructor builds each factory with `this`, and each one is exposed through an override property typed as the model's abstract manager model. DeclarationDSNModel is one example. The session side calls `World.XxxModel.NewInstance(this)`, casts the result to the concrete manager object, and releases it in ReleaseMemory. DSIJ and pay import have no entry anywhere in this chain. The base world class probably already declares abstract DeclarationDSIJModel and ImportPaieModel properties, since I am writing overrides. That needs checking, because if those abstracts exist, this class will not compile until it overrides them.

I am following the established pattern rather than building the managers directly in the session. That keeps creation behind the world's factory, like every other module. I add two fields, construct both factories next to the DSN one, and add two compact getter-only overrides. The property names and types have to match the base declarations exactly: AlteTra.Model.DeclarationDSIJ.DeclarationDSIJManagerModel and AlteTra.Model.ImportPaie.ImportPaieManagerModel. I use namespace-qualified names for the factories because the short names are probably not imported in this file.

The session class changes alongside this. It gets fields, NewInstance calls, IDeclarationDSIJManager and IImportPaieManager accessors, and ReleaseMemory calls. The cast in the session depends on each factory's NewInstance returning the concrete Velnefen manager object. A test should confirm that a new session has non-null DSIJ and import managers of the expected types, and that ReleaseMemory runs without error.